The same INSERT INTO Students statement, with all eighteen columns and the EntryGroup and enrollment-cycle parameters, is written out in three places: the registration window, the Excel importer, and the test helper that mimics the window. If one copy gets a column or parameter change and the others don't, students saved through different paths end up different, and the tests stop covering the real window code. New-student saving should be defined once in the shared student rules, used by both the form and the import, and exercised directly by the tests.

Today RegistrationWindow and ExcelStudentImporter each build their own SqliteCommand with an identical INSERT, call StudentRegistrationRules.AddStudentParameters for the fifteen shared values, and then add @entryGroup equal to the group, plus @enrollmentYear and @enrollmentTerm from the active AcademicCycle. The test helper WindowRows.SaveStudent holds a third copy with SELECT last_insert_rowid() appended to it. The rules class already owns the parameter list, so the SQL text and the three extra parameters are the only parts still duplicated. The window's comment about EntryGroup and enrollment really describes a rule, not something that belongs to the window.

I plan to add an InsertStudent method to StudentRegistrationRules. It takes the connection, the fifteen values, and an AcademicCycle, and it runs the INSERT itself. I pass the cycle in rather than reading it inside the method because both callers already hold activeCycle. The test also needs to supply an explicit year and term, which it can do by building new AcademicCycle(year ?? cycle.Year, term ?? cycle.Term). The method returns nothing, so the test helper will read last_insert_rowid() with a separate command on the same connection. That works because the row id is tied to the connection. I also move the comment onto the method and update the header comments in both the rules file and the test helper.

Both call sites reduce to a single call, and the importer keeps its existing argument expressions such as Read("MiddleName") and the joined conditions. Tests that go through SaveStudent now run the real insert, so they should check that a saved student has EntryGroup equal to StudentGroup and that EnrollmentAcademicYear and EnrollmentTerm match the cycle passed in, including an explicit year and term that differ from the active cycle.